The metaclass types in the collection hierarchy carry short, meaningless names such as `TCollectionItem.fy`, `TOwnedCollection.pl` and `TOwnedCollection.pl.aoi`. Code that builds `TListControlItems` or subclasses it has to refer to these opaque names, which makes the API hard to read and to discover. The wanted outcome: every metaclass follows the descriptive `Meta<ClassName>` convention, each singleton is exposed as `Instance`, and `TListControlItems` compiles and works the same way it does today against those names.

Right now the `TListControlItems` constructor accepts its item class typed as `TCollectionItem.fy`. Its nested metaclass is already named `MetaTListControlItems`, but it inherits from `TOwnedCollection.pl`, and its constructor sets `FClassParent` to `TOwnedCollection.pl.aoi`. The overridden factory method `__n44d8890f883820620ec58307` takes the same `fy` parameter and news up a `TListControlItems`. So this file already uses the readable naming for its own metaclass but still depends on the opaque names of its base types.

Those base metaclasses are being renamed: `TOwnedCollection.pl` becomes `MetaTOwnedCollection` and its `aoi` field becomes `Instance`, while `TCollectionItem.fy` becomes `MetaTCollectionItem`. Once that happens this file stops compiling, so I have to update it at the same time. I will only swap the referenced names. The override keeps its odd method name `__n44d8890f883820620ec58307` because it has to match the virtual declaration in `MetaTOwnedCollection`, and changing it would break the override chain. The parameter type also has to match the base exactly. Sibling files like `TStaticListItems` and `TWorkAreas` need the same treatment, and `TWorkAreas.pk` gets a full rename of its own.

Behavior stays identical: `FCaseSensitive` is still initialised to false, and the parent chain still points at the owned-collection singleton. A test should check that `MetaTListControlItems.Instance` reports `MetaTOwnedCollection.Instance` as its class parent. It should also check that calling the factory through a `MetaTOwnedCollection` reference produces a `TListControlItems`.